Callers of SetNetworkInterpolationPos and ThrowGrabbedAvatar have to spell out every argument today, even when they only want the usual behaviour: set both position and rotation, or throw with network sending on and no extra data. Common calls should be writable with just the arguments that matter, without changing what existing full calls do.

SetNetworkInterpolationPos takes bSetPos and bSetRot as required bools, so every caller must pass them. The common case is probably true for both. ThrowGrabbedAvatar needs a frame event, a netSend flag, a detach avatar and a nullable catch-bone matrix, although ThrowGrabbedAvatar currently has an empty body. The fix is to give these trailing parameters defaults. For SetNetworkInterpolationPos, both flags default to true. For ThrowGrabbedAvatar, frameEventThrow, detachAvatar and pMatCatchBone default to null and netSend defaults to true. I prefer defaults over adding overloads because overloads would double the signatures and could make calls ambiguous. The same approach is being used for matching helpers in other files, such as GetPickableItem, DropCurrentWeapon, OverlapSphereAll and IsAttackable.

The defaults have to match what callers actually mean. netSend = true must be the normal intent, and a null matrix must mean "no catch bone". Existing callers that pass every argument keep the same behaviour. A test should call both methods with only the required arguments and check that SetNetworkInterpolationPos applies both position and rotation.